After re-detecting a file's encoding, the file list in the main view model writes the new line ending and encoding warning to properties named LineEnding and EncodingWarn. The file item model's members are now named CrLf and EncodingWarning, so this code needs to match them. Otherwise the refreshed line-ending and warning values never reach the row.

There are two places that apply re-detection results. One is the batch loop that counts success and copies r.newEncoding, r.newCrLf, r.newEncWarn and r.newOrigin onto each file. The other is the per-file path that runs after localSuccess. Both set Encoding and EncodingOrigin and then call RefreshFileJudgement. Between those, they assign LineEnding and EncodingWarn. The precompute path in the other partial already names its tuple elements CrLf and EncodingWarning, so the item model probably uses those names now and these two call sites are the ones left behind.

I only rename the target properties. The values, their order and the RefreshFileJudgement call stay the same. The local lineEnding variable keeps its name, and CrLf is assigned from it. I still need to check that nothing else in the project writes the old names. A useful test re-detects a file and then asserts that the row's CrLf and EncodingWarning hold the new values before the judgement refresh runs.